This class has accumulated small bits of clutter: redundant temporaries, an assignment that is immediately overwritten, and a reader object created around a resource stream that is never read through. These make the state machine and the resource extraction harder to follow. I want the code tidied so its intent is obvious, without changing what the state machine or the extracted files do.

The RunEvent getter declares `res` and assigns it on a separate line. It then clears `_RunEvent` and returns the old value. The idle-state branch computes `filterok`, maps it to `strfilter`, and only then stores "T" or "F" under `TIdleInfo.VCOMFilterFound`. ButtonClick initialises `retState` to `_CurrentState` and overwrites it straight away with the result of `RunState(ev)`. Each of these can be written as one expression with the same result, and the read-and-clear order in RunEvent stays intact. In the resource extraction loop, a `BinaryReader` is built over `stream` but never used. The bytes come from `stream.Read` into an array sized to `stream.Length` and are written through a `BinaryWriter` on the `FileStream`. So I drop the reader and its `Close()`. I keep the writer and `bw.Close()`, which flushes and closes `fs`.

There is one catch. `br.Close()` and the explicit `stream.Close()` were what released the resource stream here. Once they are gone, I need to check who owns and disposes `stream` around this block, perhaps a `using` or a `finally` further out. This cleanup must not leave it open, so that needs a look before I finish. A test should confirm three things. RunEvent returns true once after being set and false on the next read. VCOMFilterFound holds "T" or "F" to match `CheckFilterDriver()`. Extracted files are byte-identical to their embedded resources.